On a master-detail screen, after saving an edit to a detail item and opening an item again from the detail grid, the item's form should offer Excluir. Confirming it should delete that item, so users can remove an item right after editing one.

The existing test inserts a detail item, edits its DESCRICAO to "Arruela" through btnSalvarDetalhe, and checks both the table and the grid. It stops there. Opening an item again right after a save is not covered, and that is where I expect Excluir to be wrong. The likely cause is that the detail form's button state after the save carries over into the next selection, rather than being reset for an existing item. I still need to confirm this in the user control's select and save handlers. I plan to make selection itself set the buttons for an existing item, not to patch the save path only. Then any earlier action leaves the same state.

The test then selects row 0 of gvDetalhe again. It reads the btnExcluirDetalhe input tag and asserts that it carries no "disabled". It clicks Excluir, confirms with btnSimDetalhe, and asserts that no row for this PEDIDO remains in the detail table. That checks the whole path through the confirmation step, not only whether the button is enabled.